The generated WMI wrapper classes' convenience GetData overloads are cluttered with redundant casts on null arguments, such as (string)null. They should read cleanly and consistently across the codebase. Behaviour must stay exactly the same: the same overload is called, with null machine and credentials.

In PerfFormattedData_PerfProc_ProcessAddressSpace_Costly, the parameterless GetData forwards (string)null to GetData(string Machine). That overload in turn forwards Machine plus two (string)null values to the three-argument overload. The casts add nothing if the call resolves to the same overload without them. The only reason to keep a cast is to break ambiguity: another single-parameter or three-parameter GetData overload that takes a reference type would make a bare null ambiguous. I need to check each class for such overloads before dropping the cast, and the compiler will reject any call that becomes ambiguous. The same pattern recurs across many wrapper classes, so I am cleaning them together. That includes the array casts like (Share[]) on the string-typed GetData call, which probably already returns the typed array; that still needs a look per class.

No runtime behaviour should change. A test should check that GetData() and GetData(Machine) still return an array, never null, for the local machine.